The chat server breaks in two ways. Clients connect, disconnect and get messages on separate threads, and they all change the shared client list with no coordination, so the list can end up corrupted or a broadcast can fail partway. Any non-ASCII text, such as accented letters or other scripts, also arrives garbled. The server should track clients reliably under concurrent activity and pass text through intact.

Right now the accept loop adds each new socket to clientSockets. Every HandleClient thread removes its own socket when Receive throws or returns zero bytes. BroadcastMessage iterates over clientSockets.ToArray() and removes sockets whose Send fails. All of this touches the same List from several threads with no lock. List is not thread-safe, so ToArray can race with Add or Remove and either throw or produce an inconsistent snapshot. Separately, Encoding.ASCII turns any character above 127 into '?' when encoding, so non-English text is lost on both the send and receive paths.

I'll lock on clientSockets around every Add, Remove and the snapshot. The foreach runs outside the lock, so slow Sends don't block connects and disconnects, and a Remove inside the loop's catch can take the lock without deadlocking. A concurrent collection would also work, but locking the existing list keeps the code shape and is easy to reason about. Removing a socket twice, once from broadcast and once from the handler, is harmless.

Both ASCII calls switch to UTF8, and the client needs the same switch on its side. A 1024-byte Receive can still split a multi-byte character across reads, which would need a stateful decoder. Tests should cover many clients connecting and disconnecting during broadcasts without exceptions, and a UTF-8 round trip.